The network diagnostics scan can hang indefinitely when one of the commands it runs (netsh, arp, route) stalls while keeping its output open. The configured timeout never takes effect in that case, and a command that writes heavily to stderr can block as well. The scan should always come back within its time limit. It should report a timed-out command as failed instead of freezing the page.

Separately, the logic that turns raw command output into proxy status, ARP devices and IPv4/IPv6 routes can only be exercised by running the real commands. It should be testable against fixed sample text.

Today RunCommand starts the process and calls ReadToEnd on standard output, then on standard error, and only afterwards does the timed wait. That order defeats the timeout. If the command never closes stdout, the first ReadToEnd blocks forever and the wait is never reached. And if the command fills the stderr pipe while we are still draining stdout, it blocks on the write and we block on the read. The timeout branch's comment says a timed-out result keeps whatever output was already read. In practice the only way to reach that branch was after both streams had already hit end of file.

My fix is to start ReadToEndAsync on both streams right after Start, then do the timed wait, and only collect the results afterwards. I prefer this over wiring up OutputDataReceived and ErrorDataReceived with line buffers. The callers want the whole text as one string, and two tasks keep the shape of the method nearly unchanged.

On the timeout path the kill still happens as before. Then I give the stdout task one second to finish and fall back to an empty string if it does not, while keeping the fixed "Command timed out." error text. On the normal path I read both task results after the wait, and the zero exit code check stays as it is. Reading Result there can still block if some child process inherited the pipe and outlives the parent. That edge probably deserves a look, but it is far narrower than the current hang.

For testability I pull the pure parsing out of each reader: the proxy status decision, the WinHTTP text cleanup, the ARP table parse, and the IPv4 and IPv6 route table parses. Each reader keeps its command call and its early return of an empty list or "Unknown" on failure, then hands the output text to an internal static helper. The proxy status rule keeps its current meaning, including the quirk that an "Unknown" WinHTTP reading counts as configured, since the UI already presents it that way. I also make CommandResult and RunCommand internal so other code in this assembly, probably the new adapter, IP and proxy actions, can reuse the same runner. Whether the test project can see these internals through InternalsVisibleTo still needs checking.

There are a few edge cases to keep in mind. The WinHTTP cleanup replaces Environment.NewLine only, so sample text with bare "\n" line endings will keep its breaks on Windows. Tests should use "\r\n" or deliberately assert that behaviour. The ARP parse splits on both "\r\n" and "\n" and records the most recent "Interface:" header for each device line. The IPv4 parse only reads rows after the table header and stops at the persistent section so routes are not listed twice. The IPv6 parse starts at the header line containing Publish, Route and Prefix.

Tests should pin the proxy status matrix: every source off plus "Direct access" text gives "Direct access", the match is case-insensitive, and "Unknown" WinHTTP gives "Proxy configured". For WinHTTP, empty or whitespace output should give "Unknown". For ARP, devices should be attributed to the right interface across two headers. For the route tables, persistent routes should be excluded and lines before the IPv6 header ignored. RunCommand should also have a test that a command which never exits returns a failed result within roughly the timeout plus the one-second grace.